The code that produces the last-bar indicator values lacks tests. That code is `IndikatorDataServis` and the background `VeriYonetimServisi` that caches its output. Column and filter pickers read those values by name. A silent change would break them without anyone noticing. Examples are a renamed value, a wrong bar offset, a system computed when it was not selected, or the cache returning stale or missing data.

I want tests that pin down what these services hand out. They should check the values, names and bar index for a given set of bars and selections. They should also check that the background cache serves the same results a direct calculation would, and that it stops serving them once stopped.

`IndikatorDataServis.Hesapla` takes a `cxSistem`, two `GrafikVerileri`, a symbol key, a period, a bar offset and six selection flags. It returns a list of `SistemSonDeger` entries, each carrying a system name, a value name, the value and a `BarIndex`. From the named call to `HesaplaDegerler`, the flags are fiyat, trendyon, formasyon, ftrend, pivot1453 and basic, in that order. `VeriYonetimServisi` wraps this in a loop started by `Baslat`, read through `Getir(symbol, period)` and stopped by `Durdur`. Nothing currently checks any of it. That matters because the entries are looked up by a "sistem_deger" string elsewhere, so a drift there fails quietly.

For the calculation itself, I build the bars rather than load real data. I use a deterministic close series: a slow rising trend plus a sine wave. Open, high and low sit at fixed ratios of the close, and volume increases. This gives the trend, pivot and formation indicators something non-trivial to react to, and it keeps the test independent of market data. I won't hardcode expected numbers. Instead I compare each system's last value with a direct call to the same indicator: `TrendYon.HesaplaDetay`, `Pivot1453.Hesapla` plus `HesaplaSonBarBilgileri`, `Ftrend.Hesapla` and `GetFormasyon`. That way the test pins the wiring and the names, not the indicator math, which has its own tests or should. The price fields are simple enough to check arithmetically. The last close is compared exactly, while today's percent change and the previous day's percent change are compared to three decimals because of float rounding.

Two invariants cover the whole list. Every entry's "SistemAdi_DegerAdi" must appear in `IndikatorAdServisi.TumAdlar`, since that is what the pickers read. With offset 0 on 400 bars, every entry must report `BarIndex` 399. A second case covers selection and offset. With only fiyat and basic enabled, only those two system names may appear. With offset 1 on 60 bars, the close reported must be bar 58's. Closes that rise every bar make RSI exactly 100, which gives a cheap exact check on the basic system without reimplementing RSI.

The background service is harder because it runs on its own schedule. I start it for "IMKBH" and poll `Getir("EREGL", "A")` every 50 ms, with a 60-second deadline so a hang fails instead of blocking. Once a result arrives, I check two things. First, the unprefixed symbol resolves to the same cached object as "IMKBH'EREGL" through `Assert.Same`. Second, the values match a fresh `HesaplaDegerler` call with all flags on, compared as ordered "name=value" strings. After `Durdur`, `Getir` must return null, which confirms that stopping clears the cache rather than leaving old data readable.

The weak spot is that this second test depends on `GrafikServisi` actually providing EREGL data for period "A" in the test environment. If it doesn't, the poll times out. I still need to check how the project's other tests get data. There is also a small race: the loop could refresh between the cached read and the direct calculation. With unchanging data that should still give equal strings.

I'm adding these as new classes in a new `ideal.Tests` namespace block at the end of the file, with a `using ideal.Indikatorler`. I still need to confirm that `System.Linq` and `System.Collections.Generic` are already imported at the top of the file. No production code needs to change for this.